When a request's completion or timeout callback changes the pending request list, the per-frame loop can misbehave. If the callback clears the list (for example by resetting the requester) or removes other entries, the loop can index past the end and throw. It can also remove the wrong entry afterwards, which drops an unrelated request or leaves a finished one to fire again. After a reset, new requests can also stall instead of being processed. Callbacks should be free to start, cancel or reset requests, and the queue should keep working correctly after any of these.

The coroutine walks allRequestList backwards by index. It runs each entry's success or timeout callback inside a try/catch and then calls RemoveAt(i). That only works if no entries are removed from the list while the callback runs. A callback that calls ReSetWWWRequest, which does allRequestList.Clear(), or that removes other entries, shifts or empties the list. RemoveAt(i) can then throw or delete a different request, and on later iterations i can sit past the end. ReSetWWWRequest also stops the coroutine by name but leaves isActivity as it was. The Request path probably checks that flag before starting the coroutine, so after a reset nothing would pick up new requests.

I'll take the entry into a local at the top of each iteration, and skip the iteration when i is no longer below Count. The four post-callback removals then become Remove(request), by reference, instead of by position. If the callback already removed the entry, Remove simply returns false. I'm not adding a snapshot copy of the list, because new requests appended during the loop should stay in the live list. The by-reference removal keeps that simple. One caveat: if the same info object were queued twice, Remove drops the first occurrence. That needs a look, but it seems unlikely. In ReSetWWWRequest I'll clear isActivity, so that the next request starts the coroutine again.

A test should have a callback that resets the requester, with several requests pending. The loop must not throw, and a request made afterwards must complete. A second test should have a callback that removes a different pending request, and check that the surviving requests each fire exactly once. In a related change, the image loader drops its per-id callback entry on failure, and treats undecodable data as no texture.